Several small node-builder helpers in the DSTVXML writer assign a freshly created element or list to a local variable and then immediately return that variable. GetCurrentModifiableAttributes is worse: it allocates an empty list and then overwrites it with the query result. This adds noise when reading code that is mostly about building XML, and the wasted allocation hints that something happens between the two steps when nothing does. Please tidy these helpers so each one simply produces its value, with the output XML and the returned attributes left exactly as they are.

Right now CreateGlobalNode, CreateUserProfileNode, CreatePlaneDefinitionNode and CreateBendedPartsNode each call mXML.CreateElement with a fixed name ("global", "pr", "pl", "ca"), store the result in a local xmlNode and return it. CreateCamberNodes builds an empty List<XmlNode> the same way. GetCurrentModifiableAttributes news up a List<StruMISAttribute>, then replaces it with the LINQ result. It converts mXML through XMLDocumentToXDocument, takes DataLocation descendants whose data attribute is non-empty, builds a StruMISAttribute from the parsed type enum, the int-parsed location and the data text, and calls ToList. The first allocation is never used.

The fix is to return each expression directly. I am not merging the trivial helpers into their callers or turning them into expression-bodied members. They stay as named seams, probably because the per-node builders follow a shared pattern, and a bare return keeps the style of the file. The comment in GetCurrentModifiableAttributes stays, since it explains that a missing attribute, an unknown type name or a non-numeric location throws. That behaviour does not change, because the same Enum.Parse, int.Parse and Attribute(...).Value calls remain.

Nothing else in this file depends on the locals. A test should confirm that the generated XML is identical before and after the change. It should also check that GetCurrentModifiableAttributes still skips empty data entries and still throws on a bad type or location.